The condition-type options in the developer If-condition editor are built with item settings named for a "more/less" toggle and an icon path. The option list item type has been reworked around advanced-versus-basic options and grouping, and this list needs to match so it builds again and shows both options as basic, ungrouped entries.

Right now s_conditionTypeOptions builds two IfConditionTypeOptionListBoxItem entries, one for IfConditionType.Variable and one for IfConditionType.Expression. Each passes showInMoreLess: false and an empty iconResourcePath. The item's constructor has probably been reshaped to take advanced and groupName in place of those, so these named arguments no longer bind. I'll map showInMoreLess: false to advanced: false, which keeps both options in the basic set as before, and use an empty groupName so they stay ungrouped. The empty icon path had no visual effect, so I can drop it without a replacement.

I keep the named-argument style because it makes clear what the bool means. Other places that construct this item type, and any templates or bindings that read the old properties, still need a look. A test should check that both condition types are present, are not marked advanced, and have an empty group.